Calling FindAction on the library with an OfficeSystemToken whose GUID matches no known file throws a NullReferenceException. Only tokens on the known-missing list return null. Any token without a file should give no action, so callers can check for null instead of handling a crash.

Right now SALibrary.Instance.FindAction treats two kinds of token differently. A GUID on the known-missing list, such as 87f245c2-bc46-4b57-8b4a-1d5b9f8108ba, returns null. An unknown GUID, like one from Guid.NewGuid(), throws a NullReferenceException. The current test even asserts that exception, which locks in what is really a crash. The cause is probably a lookup or file load that gives null and is then used without a check. That spot still needs a look in the library code, since this test file only shows the behaviour. The fix belongs in the library, not in each caller.

Unknown tokens should behave like known-missing ones and return null. I'm keeping the known-missing list as it is rather than dropping it, because it may still document gaps. The test gets renamed to say that both cases give no action. It should assert null for the listed GUID and for a fresh random GUID. That random GUID is the edge case most likely to reach the null path.